When a car moves from one track path onto a branching path, its position on the old path is measured at the wrong spot. The lateral placement across the switch comes out wrong. The car should keep its sideways position and carry on smoothly from the branch point.

At a branch, the code works out `nextFullDist` as `nextDistFrom0 + distThroughSection`. That is the distance along the new path `p`, so the car resumes at the matching point there. It samples `p.si.GetReparametrized` at that distance, which is correct. It also samples the current path, `currentPath.si.GetReparametrized`, at `nextFullDist`. That value is a coordinate on the other path and has nothing to do with where the car is on `currentPath`. So `curPos` lands on an unrelated point, or near the end if the new path's distance exceeds the current path's length. Any offset measured against it is probably off, which makes the car snap sideways at the switch.

The fix is to sample the current path at `dist`, the car's own distance along `currentPath`, and keep using `nextFullDist` for the new path. I'm not recomputing the point in some other way, because `dist` is already the right parameter. The projection and offset math after it can stay as it is. A test should drive a car through a branch and check that its lateral offset is about the same just before and just after the switch.